Each test class for the face areas (nose, cheek, eyes, lips) has its own copy of the "apply a tray's tool to a target" and "keep stroking until done" helpers, and the copies no longer agree on when to stop or how far to go. I want one shared version that every test uses, so counts mean the same thing everywhere.

Today the copies drift. NoseTests and EyeTests have an Apply that picks up, touches and drops. CheekTests' Apply also drags the tray by (100, 50) first. The stroke loops differ too. NoseTests' Strokes stops when the target's BoxCollider2D is gone, when the tool's parent is tagged NotMove, or at 40 strokes. CheekTests stops on the tool or its parent being NotMove, also capped at 40. LipsTests' Wipes only watches the collider, caps at 200 and takes a trigger message. EyeTests has an inline loop of at most 16.

I'll put both helpers next to PickUp and Drop in Treatment. Apply will include the drag. Strokes will take GameObjects and an optional message defaulting to OnTriggerEnter2D. It stops on whichever of the conditions comes first, with a default cap of 200. The helpers that take GameObjects mean the Lips calls that pass a child object still work. Merging the conditions changes behaviour for some callers. Cheek's loops now also stop when the collider disappears, the eye loop can go past 16, and Nose and Eye Apply now drag. The loop also assumes every tool has a parent. The existing tests should pin all of this: the stroke ranges such as 16–17, 20–21, 27–28, 8–9 and 100–101 must still hold, and Nose's explicit most: 15 cap must still work.